Reading an exported Excel log back fails. The min/max time lookups and the time-range read of a quantity's sheet find no data, and appending to an existing log does not find its sheet. On machines whose decimal separator is a comma, the OADate timestamps are written and parsed in the local format, so the times come back wrong or do not parse at all. A workbook exported on any machine should read back correctly on any machine: the first and last times, the records in a time range, and appends landing after the existing rows.

Several readers in this class look up a quantity's worksheet by its bare name from QuantityBank.GetQuantityNameFromDataFormat: AppendData, GetWorkSheetData, GetWorkMinTime and GetWorkMaxTime. The sheets carry underscores around the name, and the test reads "_Tilt X_". So the lookup by bare name misses. GetWorksheetPart probably returns nothing and the call throws into the surrounding catch. GetCellValue returns "Inaccesible", and the conversion then throws. I need to use "_" + name + "_" at every one of these sites. Building that string in one shared spot would be tidier, but I don't know where else the sheet name is formed. So for now I keep the change local and consistent at each call. The export side should still get a look to confirm it names sheets the same way.

GetWorkSheetData has a second fault. It iterates Worksheet.Elements<Row>(), but Row elements sit inside SheetData, not directly under Worksheet. The loop therefore sees no rows even once the sheet is found. Descendants<Row>() reaches them. Rows are still expected to hold sequence number, OADate time and value as their first three cells, and ElementAt(0..2) relies on that. The export sets a CellReference on each cell but does not change the cell order, so those indices still hold.

The export that builds a fresh workbook appends Row and Cell objects with no RowIndex and no CellReference. GetCellValue addresses cells like "B1", so it probably matches on the reference. Cells without one are invisible to GetWorkMinTime and GetWorkMaxTime. I'll give each row RowIndex = j + ExcelIndx + 1, the same formula the comment in AppendData describes, so both writers agree. Each cell gets "A", "B" or "C" plus that index. With ExportedIndx 0 and ExcelIndx 0 the first record lands in row 1. That matches GetWorkMinTime reading B1 and GetWorkMaxTime starting at B1 and walking down until a cell is empty or unreadable.

The culture problem is separate. Time[j].ToOADate().ToString() uses the current culture, so a de-DE machine writes a comma, and Excel's XML wants a period. The reads call Convert.ToDouble on InnerText or on the GetCellValue result, also under the current culture. A period-formatted value read under de-DE is misparsed, since the period counts as a group separator there. Writing and reading with CultureInfo.InvariantCulture on both sides fixes this, and the file needs System.Globalization. The sequence number and value are integers and go through Convert.ToByte and Convert.ToInt32. Integers are unaffected, so those conversions can stay as they are.

The edge cases are mostly failure behaviour I want to keep. A missing B1 still gives "Inaccesible", the conversion throws, and GetWorkMinTime stays invalid. In GetWorkMaxTime the throw past the last row still ends the loop, and the last good time is kept. GetWorkSheetData still returns false through its catch on a sequence number above 255 or a non-integer value.

The test should export once, then run the append export with DefaultThreadCurrentCulture set to de-DE. It should assert that "_Tilt X_" B5 holds the first time in invariant format. B5 is the first appended row after four originals. Then, with the current thread in de-DE, it should check that GetWorkMinTime and GetWorkMaxTime fall within a second of the first and fourth times. GetWorkSheetData over a range around them should return true, and the stream should end up with values 10, 20, 30, 40 twice. The culture must be restored afterwards so other tests aren't affected.